When a rule starts an external program, its argument string comes from a template whose merge fields are filled in as plain text. A value that contains spaces, double quotes or backslashes then changes how the program's command line is split. One field can become several arguments, or it can shift the arguments around it. Merged values must reach the program intact, each as exactly one argument, whether or not the template author put quotes around the field. This matters because a customer value should never change which arguments the program receives.

Today the rule decodes `template.Subject` in the plain-text format and assigns the result to `psi.Arguments`. `Parse` inserts each value verbatim. It then does `retVal.Replace(unParsedMergeField, value)`, which rewrites every copy of that field text in the string built so far. That has two problems for a command line. First, a field written twice gets one value everywhere, even though one copy may sit inside the template's own quotes and the other outside. Second, a value inserted earlier that happens to contain `%[...]%` text can be rewritten by a later field's replace.

I want a dedicated format so that plain text, HTML and the other formats keep their exact current behaviour. In that format each non-empty value is escaped the way the usual Windows argument parser expects. Any run of backslashes before a quote is doubled and the quote becomes `\"`. Trailing backslashes are doubled too, because a closing quote will follow them. To decide whether to wrap the value in quotes myself, I count the double quotes in `_input` before `m.Index`. An even count means the field is outside any template quotes, so I add them. The match indexes come from the original input, so I splice each value in at its own position and keep a running `shift` to map onto `retVal`. The plain-text handling of `\n` in format options should apply to this format as well.

The new enum value has to be handled wherever the format is switched on. The email engine's body-format switch probably needs it treated like `Text`, and the rule has to pass it in. Tests should cover these cases:
- a value with spaces, outside and inside template quotes
- embedded quotes
- backslashes directly before a quote
- a trailing backslash
- one field used both inside and outside quotes
- a value containing field-like text, which must come through unchanged